The five accessors that read header fields out of the data log byte array each declare a temporary, assign it and then return it. That is three statements where one expression would do, and it makes a simple class noisier to read and review. Each getter should read and return its field directly, with no change to the offsets, types or values returned.

Right now GetControllerVersionId, GetSetupCrcFromDataLog, GetDataCountFromDataLog, GetSampleRateFromDataLog and GetDataStructSizeFromDataLog all follow the same pattern. Each declares a local result, fills it from BitConverter at this.dataLogHeader.OffsetDataStart plus a fixed offset (0, 4, 6, 8 or 10), and returns it. The temporary does nothing: there is no validation, logging or transformation between the read and the return. I'll collapse each body to a single return of the BitConverter call. I'm deliberately keeping the methods as methods instead of turning them into expression-bodied members or properties. Either of those would change the style, or for properties the public surface, that any callers depend on, and this is meant to be a readability cleanup only.

The important thing is to keep every offset and return type exactly as it is. That means ToUInt32 for the version, ToUInt16 for the CRC, and ToInt16 for the count, sample rate and struct size. Behaviour on a short array also stays the same, since BitConverter still throws as it did before. The method signatures don't change, so nothing else needs to change. A test should load a known byte array and check that each getter returns the expected value from its offset, both before and after the change.